Several combo boxes choose between the short SI unit list and the full list by reading the unit-mode flag at a bare literal EEPROM address (4898). This is repeated across many load and save paths and is hard to read, check or keep consistent. The lookup should use the named main-board field definition.

In this file, both the load path and the save path call ChannelSetup.MeasurementUnit.CheckFlag on CUpdateBuffer.GetEepromValueByte(BOARDINDEX.BOARDINDEX_MAIN, 4898, 0). On load, the result decides whether items_SI or the full list fills the box. On save, it decides whether SelectedIndex maps through Index2Value_SI. The two reads have to agree, or an index is mapped through the wrong table. A raw 4898 repeated in many places makes it easy for one copy to drift. I will cast Model.EEPROM_MAINFIELD.ADDR_SIUNITMODE to int in both calls. That ties the reads to the main-field definition, and nothing else in the logic changes.

I still need to confirm that ADDR_SIUNITMODE really has the value 4898. If it does not, the combo boxes will read a different byte. The same 4898 reads sit in sibling ComboBoxData classes in the M400G2ISM, M400G2FF and LANVETIA parameter code, so I will update all of them together. Going through the enum is better than a local constant, because the enum already describes the EEPROM layout. A test should check that the SI flag still picks items_SI on load and maps through Index2Value_SI on save.